Several scripts carry misspelled identifiers. Examples are the cached transform field `MyTramsform` in the explosion-effect script `baozhatexiao` and in its sibling scripts, and `PlayMusie` and `runmise` in the main script. These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

`baozhatexiao` caches `this.transform` into a private field, `MyTramsform`, in `Start`. Each frame `Update` uses that field to translate the object along world -Z at half of `MainScript._moveSpeed`. Once its timer passes `time`, it destroys the object. The only problem is the misspelled field name. `Destory_Obj` and `Enemy` have the same misspelled field, and `MainScript` has its own typos, such as `PlayMusie`, `StopMusie`, `runmise`, `enabe_time` and `magent_lasttime`. I want one consistent spelling across all of them.

The field here is private, so renaming it to `MyTransform` in its declaration, in `Start` and in `Update` is self-contained. The sequence of operations, including the Translate call, stays the same, and only the identifier changes. I could swap the field for direct `transform` calls, but that changes caching behaviour, so I keep this to a pure rename. The public members `PlayMusie` and `StopMusie` are the risky ones. Every caller in other scripts probably needs updating, and I still need to grep for any `SendMessage` string or serialized reference that names them. The check is that the project compiles and that effects still drift and self-destruct as before.